Several nested helper classes inside Commands still carry wrapper methods that nothing calls. Two examples are the BuildText methods on CandidateTextBuilder and RowVisibilityBuilder, which only forward to Commands.ClassifySheets. This dead code makes the command classes harder to read and maintain. I want it gone, and every command must behave exactly as it does now.

Right now CandidateTextBuilder and RowVisibilityBuilder each have a BuildText method that hands DrawingDb, Settings and the cand list to Commands.ClassifySheets. Its doc comment points out that the list is passed by reference, not copied. Other helpers have the same kind of thin wrapper, such as DuplicateFinder.SummarizeCandidates and LogSummary. There are also larger unused members like ExportXlsx, InsertJournalAndCollect and RemoveCircuitContext.BuildSummary. Before I delete anything, I need a project-wide search to confirm each method has no caller, including calls through delegates or DelegateCache. ClassifySheets itself stays, because any caller can still reach it directly. So I won't fold these wrappers into one shared helper. That would only keep dead indirection alive.

The fields DrawingDb, Settings and cand stay in place. The row predicate in RowVisibilityBuilder probably still uses some of them. I'm marking both builder classes, and DuplicateFinder, as partial, which matches how ExportContext and RemoveCircuitContext are already declared. Any remaining members can then sit next to related code. I still need to check that no other partial part depends on the removed methods. Tests should run real commands in a fresh drawing and check their console output, for example the scheme, the dimension-hiding toggle and the self-test. That way the cleanup is shown not to change any user-visible behaviour.